The software-update progress event on the update logic class is misspelled as "OnoftwareUpdateProgressMsgChanged", with the "S" missing. The public name should read correctly, OnSoftwareUpdateProgressMsgChanged, so subscribers can find it and the API reads cleanly. Update progress reporting must keep working exactly as before.

The update logic class exposes a public event of type SoftwareUpdateProgressMsgChangedHandle, but its name drops the "S" in "Software". SetProgressMessage null-checks this event and raises it with the progress number and message. The only problem is the name. Behaviour is fine, but a public member with a typo is hard to discover and looks broken to anyone reading it. I am renaming the declaration and both references inside SetProgressMessage. I considered keeping the old name as an obsolete alias that forwards to the new event. That would add clutter for no gain, because the subscribers live in this same codebase and can be updated together.

Renaming a public event breaks every subscriber. The software-update form attaches its SetProgressMessage handler with += on the old name, so that line has to move to the new name at the same time. I still need to search the project for any other use of the misspelled name. A test should subscribe to the event, trigger an update step, and check that progress values and messages still reach the handler.